Drawing the height scale of the pipe view creates a new Arial 8 font and a new black brush for every tick label and disposes them right after. The scale should reuse one font and one brush for all its labels, with unchanged output.

Right now the `for` loop over `iPos` sits in front of the two `using` statements. So the loop body is the whole using chain. On each pass it builds a `Font("Arial", 8)` and a `SolidBrush(Color.Black)`, measures and draws one label, and disposes both. On a tall pose, `iStep` is 2 or 4, but there are still several passes. Each pass allocates and frees GDI objects that never differ between ticks. That is wasted work, and it hides the intent.

I want the `using` blocks to wrap the loop, so one font and one brush serve every label and are disposed once, when the scale is done. The bounds stay as they are: `iStep`, `dPosMaxi` (with its zero-height fallback to 1) and the `iPos <= dPosMaxi` test. The measuring and drawing code in the block stays as it is too.

One difference is when the loop runs zero times, for example a negative `Hauteur`. The font and brush would then be created for nothing. That costs little.

A check should confirm that the rendered scale is the same at several heights: 0, below 10, from 10 up to under 30, and 30 or more.